When a player is asked to take over as guild master, the dialog asking whether they accept shows the wrong text. The message contains half-width katakana with sound marks (ｷﾞﾙﾄﾞﾏｽﾀｰ), and once it is wrapped into lines, the lines no longer read as the original sentence. The wrapped lines must join back into exactly the intended message.

Font.getLineBreak currently walks the text with a StringInfo and counts offset, length and its result in text elements. That works when every caller also cuts in text elements, as the string-splitting helper does with SubstringByTextElements. But callers that cut with plain char indices get a misplaced break. A half-width kana followed by its sound mark, such as ｷ with ﾞ, is one text element but two chars, so each such pair shifts the break by one char. The wrapped lines then probably drop or repeat characters, which is what garbles the answer dialog's message.

I could convert every caller to text elements, but cutting by char is what the callers naturally do. So I'll make getLineBreak count chars. It will still step one whole element at a time with StringInfo.GetNextTextElement, so a break never falls inside a surrogate pair or a kana-plus-mark pair. A line feed then returns index plus the element's length, the end is clamped to text.Length, and offset is still returned when not even the first element fits. The splitting helper has to switch to str.Length and Substring so it stays consistent. The test builds the FieldGuildMasterShiftAnswerDialog as the invitee receives it and checks that its concatenated messages equal the full sentence, which pins down that no char is lost or duplicated.